Default physics values for level items are hard-coded literals scattered across several item classes: density 0.1, friction 0.5, restitution 0.2, and linear and angular damping 0.3. To retune how the whole game feels, someone has to hunt down every copy. These defaults should live in one shared place so that changing them once affects every item that has no custom override.

In this file, each physics property is handled the same way. If a Friction, Restitution, LinearDamping or AngularDamping custom property exists, its string is parsed with the invariant culture and scaled by 0.01. Otherwise a literal is used: 0.5f for friction, 0.2f for restitution and 0.3f for both dampings. The polygon, circle and rectangle item classes do the same thing with density, passing 0.1f straight into the FixtureFactory calls. Nothing ties these copies together, so they can easily drift apart. I am gathering them as static values on WorldExt, which every item already reaches through m_level.GetWorldExt(). The names are m_density, m_friction, m_restitution, m_linear_damping and m_angular_damping.

I prefer static fields on WorldExt to a per-level instance setting. The call sites simply read the value when the fixture or body is built, and this keeps the edit small. The percentage parsing and the fallback branches stay as they are; only the literal in each else branch changes. The WorldExt fields need starting values equal to the current literals, so that levels behave the same. A test should check that an item without custom properties gets exactly those values, and that an explicit "Friction" of 50 still gives 0.5.